Serializing or deserializing an objective subclass that has no JSON converter of its own fails, probably with unbounded recursion. The converter that handles objectives ends up being selected again when it tries to process the objective's own fields. Saving and loading objectives of any subclass should work, with the type tag written and honoured, and without each subclass needing its own converter.

Right now ObjectiveConverter writes a JObject holding a "Type" entry with the assembly-qualified name and merges in JObject.FromObject(objective, serializer). On read it resolves the type and calls jsonObject.ToObject(type, serializer). Both calls pass the outer serializer. Objective probably carries a JsonConverter attribute naming this converter, and a subclass without its own converter inherits that attribute. So the contract for the concrete type points straight back at ObjectiveConverter, and WriteJson or ReadJson calls itself again. That gives endless recursion, most likely a stack overflow.

My fix is a private static serializer with a contract resolver based on DefaultContractResolver. It clears the contract's Converter only when that converter is an ObjectiveConverter. Converters on members and other types keep working, and only ObjectiveConverter is cut, for every objective type and not just at the top level. I could have turned off CanRead or CanWrite with a thread-static flag, but that is fragile. The trade-off is that the outer serializer's settings are not carried into member serialization, and nested objectives inside an objective would also skip the type tag. Both points need a look. A test should round-trip a subclass that has no converter and check that the concrete type and its field values come back intact.